When an audit has a part-one row but one of its schedule tables (schedule 1 to 4) has no row yet for that audit, the calculation fails with an exception instead of completing. A missing schedule should simply count as zero, so the audit can still be computed and saved while schedules are being filled in.

The code loads part1new13, the four schedule tables and the audit details for the given iAuditID through separate SqlDataAdapter fills. It then reads only Rows[0] of each schedule table. The existing comment already admits the weakness: each schedule needs at least one row for the audit, or indexing Rows[0] throws once a part-one row exists. So an audit that is partly entered crashes.

I could guard every Rows[0] access, but there are many reads spread through the calculation, and that would be noisy and easy to get wrong. Instead, right after the tables are loaded, I add a blank row from NewRow() to any schedule table that came back empty. Its columns are DBNull, so whether that really reads as zero depends on how the later code converts values. I still need to check those conversions. The part-one check is unaffected because it looks at a different table. I also need to confirm that the save step does not write back this blank row. The comment gets updated. A test should run an audit that has part one but no schedule rows and expect zero contributions with no exception.